The doc comments still carry internal tracking references such as "B328", "B330 LT", "Auftrag §29" and "ADR-008/016". These mean nothing to a reader of the code and go stale. Remove them from the comments and keep the actual explanations intact.

In KundeGeschaeftszahlen, two summary comments end in bare tracking tags. One is "(B328)" on the class summary. The other is "(B330 LT: keine Marketing-Lüge)" on UmsatzDeltaVorjahr. The prose already explains itself. The class comment says the tiles and revenue change with almost every booking, so full-text search and the master-data dialog refresh should not have to carry them. The property comment says the delta is null when the previous year is 0. I drop "B328" entirely. For the property I keep "keine Marketing-Lüge", because it carries the reason, and drop only the ticket label. No code changes here.

The same cleanup runs across the OSS receipt capture code and DatevStapelPlaner, which cite "Auftrag §21/27/28/29", "ADR-001/008/016" and "B2". The rule is the same everywhere: remove the reference and reflow the sentence so the rationale stays complete and grammatical. Behaviour does not change, so no test is needed. A build plus a quick grep for leftover "Auftrag §", "ADR-" and B-numbers in comments across the remaining files is the check.